The main screen has no way into four existing windows: the main hero's titles, the main hero's affection quest, the personal workshop of techs, and the peach tree. Players cannot reach these features from the main window. Each should get a button on the main window that opens its window, and the hero windows should show the main hero.

MainScreen already opens every other window through the generic Open helper, with a prefab name and, for hero-related windows such as GivePresentWnd, the "ResGUI/HeroWnd/" folder. It has nothing for the titles, affection quest, workshop or peach tree windows. So I am adding one opener per window. The workshop and peach tree windows take no parameters, so I load them by name and place them next to the challenge opener. MadelCollectionWnd and PrincessQuestWnd belong to a hero, so I load them from the hero folder and pass GetMainHero() into SetHero, rather than making callers choose a hero. PrincessQuestWnd needs SetHero, plus a clear button that posts C2M_ClearFavorabilityQuest with the hero's picture id. SetHero also hides m_ClearObj, so a reopened window does not still show a stale cleared mark.

MainWnd needs four button fields and click handlers that call these openers. These handlers call the openers directly instead of going through the back-key Open wrapper. Whether the back button should close these windows probably needs a look later. A test should log in, click each button, and check that the right window appears. For the quest window it should also check that the clear click sends the packet for the main hero's id.